The press-animation helper in the bedroom tutorial script, and its copies in the bedroom, gym and dress-up scripts, keep the pressed button's name in a private field. The team wants that field under a shorter working name in every one of these scripts, so the copies stay in step and read the same. Doc comments that name the field must follow. Press and release behaviour must not change.

In SpavacaSobaTut, AnimacijaDugmeta stores arg in pritisnutoDugme when on is 0 and sets the Animator bool "dugmePritisnuto" to true on the object found by that name. For any other value it clears the bool on the remembered name, not on arg. The same pattern appears in SpavacaSoba, TeretanaSoba and DressUpSoba. DressUpSoba also turns "treperiDugme" off and on for its tab and coin buttons. I am renaming the field to pom in all four classes at the same time. If I did only this file, the copies would drift apart, and anyone comparing them would have to wonder whether the difference means something.

This is a pure rename. Every use inside AnimacijaDugmeta changes, as do the field declarations and the summary comments that mention the field by name, including the one in DressUpSoba. The field is private and has no SerializeField, so probably no scene or prefab data depends on its name. Any reflection or string-based lookup of the field still needs a check, though. The inline comment on the declaration ("ime dugmeta koje je pritisnuto") now carries the meaning that the old name held, so I keep it. A test should confirm three things for the tutorial and the other rooms: a press sets "dugmePritisnuto" on the named object, a release clears it on the remembered object even when a different arg is passed, and a missing object or Animator is still skipped without error.